Looking up an asset by bundle group in BundlesReferences throws a NullReferenceException when the requested group has no bundles registered. Both the single-asset lookup and the collect-all-assets lookup should return an empty result instead, so callers asking for an unknown group do not crash.

In LookForBundle and the generic method that builds a List<T> of assets, tempBundles comes from BundleList.GetBundles(bundleGroupName). The loop reads tempBundles.Length straight away. GetBundles probably returns null for a group name it does not know, and then that read throws before anything else runs. I have not confirmed this in BundleList yet. The fix is to put a null check into the loop condition in both methods. A null tempBundles then skips the loop, and each method goes on to whatever follows it. For the list method that is probably returning the still-empty list. For LookForBundle that is probably returning null, which is worth checking.

I could instead add an early return above each loop, or change GetBundles to return an empty array. The second option touches another file and every other caller of GetBundles, so the in-place condition is the smaller, local fix. Because the check sits in the loop condition, it runs again on each iteration. That costs little and also covers the field being reset in between. A test should call both methods with a group name that has no bundles and assert that neither throws and that the results are empty or null. A second test should confirm that a known group still returns its assets.